The year-editing form that hosts the password grid still refers to grid columns by their old info_ names (validate, dynamic field ID, red dot ID, stock difference). The grid's column enum now appears to use different names and layout. Validation should read each row's validation type and dynamic field ID from the right columns. A failing row should be highlighted from the dynamic field ID across to the first entry column. Cut should refuse heading rows the same way Paste does. As things stand, the form probably does not build, or it checks and guards the wrong cells.

The validation loop walks every grid row from 1 to Rows - 1. For each row it takes Val of the text in PasswordGrid.EnumPasswordGridInfoColumns.info_colValidate as the validation type. A blank cell becomes 0 and is skipped, and so is any value of 100 or more. It then puts the row's info_DynamicFieldID text into the grid's Tag, because the validator reads the field ID from there. On failure it selects the row from info_DynamicFieldID across to info_RedDotID and stops. Cut checks that the grid is not locked and the licence has not expired, and that the current row's info_StockDiff cell does not read "True", before it copies Clip and empties the cursor cell.

The grid's column enum has been reorganised. The calculation code now writes month values to colEditableLast - 1 rather than colMonth12, which hints that the enum is laid out around a heading column, ID columns and an editable block. The info_ members this form uses are probably gone, or no longer mean what the form assumes. I am mapping each one to its new counterpart: colValidationTypeID for the validation type and colDynamicFieldID for the Tag and the start of the selection. I am not hunting for a red dot column to end the selection on. It makes more sense to end at coleditable, the first entry column, so the highlight runs from the row's ID up to where the user types.

For Cut, the stock difference column does not seem to have a clear equivalent. Paste already refuses rows whose heading column (0) reads "True", so I am guarding Cut with colHeading the same way. That keeps the two clipboard actions consistent, and it stops Cut from blanking a cell on a heading row. I am keeping Cut's behaviour of emptying only the cursor cell, even when the clipboard gets a wider selection, and I am updating its comment to say it matches Paste.

Some things still need a look. The Select call needs coleditable to sit to the right of colDynamicFieldID, or the highlight will run backwards. It is worth confirming the enum's order. The validator's use of the grid Tag has to match what colDynamicFieldID now holds. I will also search the project for any other info_ references to the old enum members, since this form is probably not the only user.

Tests should pin down a few things. A row with a validation type between 1 and 99 in colValidationTypeID gets validated, and blank cells or values of 100 or more do not. During that check the grid Tag holds that row's colDynamicFieldID text. On a failure, the selection spans from colDynamicFieldID to coleditable on the failing row. Cut leaves the cell untouched when colHeading reads "True", and clears only the cursor cell otherwise.